The hand-written protobuf serializer is meant to be one partial class, `ProtoSerializer`, but its pieces are declared in different namespaces: some in `PacketDef`, some in `Common`, some in `ProtoBuf.Meta`. The compiler therefore sees several unrelated classes. A `Read` or `Write` overload defined in one piece cannot be reached from another, so cross-type calls such as reading a nested `KDailyTowerClearData` inside `GS_GAME_DATA_ACK` do not resolve. All the pieces should form a single serializer, so any message can delegate to any other message's reader or writer.

Right now this file wraps its part of `ProtoSerializer` in `namespace PacketDef`. Every nested message or list element in `GS_GAME_DATA_ACK` is read through `PacketDef.ProtoSerializer.Read(...)`. That covers `kAccountAssetData`, the hero and equip lists, `kMissionData`, `kMailData`, `kResource`, `dailyTowerClear` and the rest. The same fragment sits in a `Common` namespace in another file and in `ProtoBuf.Meta` in others. Those are separate types that happen to share a name, so `PacketDef.ProtoSerializer` only has the overloads written inside `PacketDef`. The reader for `KDailyTowerClearData` lives in a `ProtoBuf.Meta` fragment, which makes the call in this file unresolvable, or it binds to the wrong overload.

I could keep one namespace and move every fragment into `PacketDef`. But `Common` and `ProtoBuf.Meta` were probably chosen for their own reasons, and `PacketDef` is also the namespace of the message types. Putting the serializer in the global namespace is neutral. It matches how the calls in this file are already written, with `global::ProtoBuf...` throughout, and it makes the full name trivially `global::ProtoSerializer`. So every fragment drops its namespace wrapper, and every self-call becomes `global::ProtoSerializer.Read` or `Write`. I use the `global::` prefix rather than a bare name so nothing in a surrounding scope can shadow it.

This file needs no new `using` directives, because it already refers to everything through `global::` and `PacketDef.` prefixes. The former `ProtoBuf.Meta` fragments are different. They named `TypeModel`, `ProtoWriter` and `BclHelpers` unqualified and relied on the enclosing namespace to find them. Those files need `using ProtoBuf.Meta;` in place of the namespace, and two of them also need `using ProtoBuf;`. In each of them, dropping the opening brace also means removing one closing brace at the end so the braces still balance. The `Common` fragment and the other `PacketDef` fragments only lose their wrappers, apart from the `kClientAction` self-calls in one of them, which become `global::ProtoSerializer.Read` or `Write`.

Merging the classes brings risks I need to check. Fragments that used to be separate classes may each define a `Read` or `Write` with the same parameter type, and those become duplicate members once they are one class. The same goes for any `TypeModel` overrides or helper fields that each fragment declared on its own. All fragments must also agree on being `sealed partial` and on the base type. The lines I can see all derive from `TypeModel` or `global::ProtoBuf.Meta.TypeModel`, but the remaining fragments still need a look. Outside the serializer, any code that names `PacketDef.ProtoSerializer` or `Common.ProtoSerializer` no longer compiles and has to be pointed at the global type. There may also be a clash with some other type called `ProtoSerializer` in the global namespace.

The casts are worth a check too. For example, `(PacketDef.KHeroData) ...Read((PacketDef.KHeroDataSimple) null, ...)` relies on the `KHeroDataSimple` overload returning something assignable to `KHeroData`. Until now that overload was looked up only inside the `PacketDef` fragments. Once every overload sits in one class, overload resolution may pick a different method. I should confirm each call still binds to the intended reader.

The first test is that the whole project compiles with one `ProtoSerializer` and no duplicate members. Beyond that, I want a round trip of `GS_GAME_DATA_ACK` populated with nested objects and non-empty lists. It should cover heroes, equip and accessory items, party data, `dailyTowerClear`, `lstWorldBossPlayData` and `kResource`. After writing and reading back, each field should match, which proves the calls across fragments now reach the right methods. A similar round trip for a `kClientAction`-bearing PVP request would cover the write path.